The configuration import code no longer builds. It refers to block types, paging priorities, device types, amplifier failover modes and limit constants by names that the shared enumerations and helpers apparently no longer provide. Examples are the zone-definition and BGM block types, PagingPriority One through Eight, and the VO8e family of amplifiers. Please bring the import logic in line with the current definitions so that the project compiles again. Saved configurations must keep importing exactly as before: the same zones, BGM channels, control handles, priorities and amplifier lookups. Nothing should be dropped or mapped to the wrong thing.

Right now this import code branches on members such as ConfigBlockTypes.ZoneDefinitionList, ZoneDefinitionListLegacyV15, ZoneDefinitionList_LegacyV12, PageCodeWorldZoneDefinitionList, BGMDesignationList, ControlHandleDefinition and ControlHandleDefinitionV12. It switches on PagingPriority.One through Eight and on DeviceType.ANC1 and the VO8e variants. It tests for AmplifierFailoverMode.RedundantSecondary, and it uses SystemLimits.MaximumIdValue, Devices.Constants.MinimumZoneId and a SetInputSource method on the imported control handle. The definitions now use different names, such as BLOCK_ZONEDEF_LIST, BLOCK_BGM_LIST, PagingPriority.Low through EmergencyUrgent and DeviceType.ANC. Because of that the file no longer compiles. The related import files and the amplifier device panel need the same kind of renaming, so I am treating this as one sweep.

I want a reference-only update, not a behaviour change. So each old name has to map to the member that carries the same meaning and, where values are cast, the same numeric value. The three zone-list formats map to BLOCK_ZONEDEF_LIST, BLOCK_ZONEDEF_LIST_DEPRECATED15 and BLOCK_ZONEDEF_LIST_DEPRECATED. The page-code list maps to BLOCK_PAGECODE_WORLDZONE_LIST. Both BGM passes, the per-world one and the root one, use BLOCK_BGM_LIST. The two control handle variants become BLOCK_CONTROL_HANDLE and BLOCK_CONTROL_HANDLE_DEPRECATEDV12. In the device dispatch, ANC1 becomes ANC, and the five VO8e/VO8t entries become VA8600, VA4030, VA2060, VA8150CV and VA4300CV. They still fall through, alongside VO4e, to GetWorldNetworkedAmplifierProcessor. The failover check in the dual-unit pass becomes One2One, which is the name the device panel now uses for what was ParallelWithFailover.

The paging priority translation needs care. For the four non-emergency cases, Low, Medium, High and Urgent, the code casts the enum straight to a byte. The comment beside it says this depends on those members being 1 through 4. I need to confirm that the renamed members keep those values, or imported priorities shift silently. The four emergency cases still offset from Project.Universe.EmergencyPriorityThreshold by 0 to 3, and None still leaves the value untranslated.

For the emergency zone range, I replace SystemLimits.MaximumIdValue with byte.MaxValue and MinimumZoneId with a literal 0. Keeping a named constant would be nicer, but I cannot rely on those constants, and the conversion already works in byte space through Convert.ToByte. So byte.MaxValue minus world.MaxZoneId is the natural ceiling. The lower bound stays strict, greater than 0, and I will update the comment to say so. I should check that the old constants really were 255 and 0. If they were not, this changes which ids are accepted as emergency zones.

For control handles, SetInputSource goes away and the V12-style direct assignment to InputSource is used instead. I still cast the wire value through int to ControlHandleInputSource, so the two enums must keep matching numbers. The comment will say that both paths now assign the property directly. I should probably check whether SetInputSource did anything beyond setting the property, such as raising a notification, that UpdateCoreCommand would otherwise depend on.

For tests, a clean build is the first check. Beyond that I want import tests that pin down several things. Each of the three zone-list formats and the page-code list must produce the same zones as before. The BGM duplicate check must still prevent a channel from being added twice across the two passes. Both control handle versions must import InputSource correctly. Each PagingPriority case must translate to the expected byte, including the emergency offsets. The emergency zone bounds need coverage at exactly 0, at 1, and at byte.MaxValue minus MaxZoneId and one above it. Finally, each renamed amplifier device type must resolve through GetWorldNetworkedAmplifierProcessor.